The video capture loop leaks memory. Every captured frame leaves a bitmap, plus a resized copy when resizing is on, and a memory stream undisposed. Over long NVR runs, GDI and unmanaged memory grow steadily. Each frame's image resources should be released once the frame is processed.

In the frame loop, when a resize width applies, `_graph_stuff.ResizeImage` returns a new Bitmap and the code simply reassigns `bitmap` to it. The original full-size bitmap is then never disposed. At the end of the iteration, after the frame goes through ProcessFrame, gets saved and is possibly enqueued to OutputQueue, neither the current `bitmap` nor `ms` is disposed. Bitmap holds GDI handles and unmanaged pixel memory, so leaving cleanup to the finalizer makes usage climb on a continuous capture. I keep the resized result in its own variable, dispose the original, and then reassign. At the end of the loop body I dispose `bitmap` and `ms`.

One thing still needs a look. If `bitmap` was decoded from `ms`, GDI+ needs that stream to stay alive for the bitmap's lifetime, so disposing the bitmap before the stream is the right order. I also have to confirm that `highlighted_image_data` doesn't hold a reference to `bitmap` or `ms`. If it does, whatever consumes OutputQueue later would touch disposed objects. A using block would be cleaner, but it would mean restructuring the reassignment. A soak test over many frames should show flat handle counts.